Converting a time string such as "25:00:00" or "12:75:00" in the system editor view currently throws ArgumentOutOfRangeException, and a null input also crashes. Out-of-range or missing input should fall back to 00:00:00, the same as malformed text already does.

This converter splits the incoming string on ':' and, when there are exactly three parts, int.TryParse fills hour, min and sec. A failed parse leaves a part at 0, and text without three parts stays at the defaults. The values then go straight into new DateTime with DEF_YEAR, DEF_MONTH and DEF_DAY. Two inputs escape that fallback. A null data throws on Split before anything else runs. Numbers that parse but are out of range, including negatives like "-1", make the DateTime constructor throw. The existing comment even notes the 25:00:00 case.

I'll coalesce null to an empty string so it takes the same path as wrong-length text. Before building the date, I'll check hour against 0–23 and min and sec against 0–59. If any one is out of range, I reset all three to DEF_HOUR, DEF_MINUTE and DEF_SECOND rather than clamping. That matches the "whole value falls back" behaviour the comment describes for malformed text. Tests should cover null, "25:00:00", "00:60:00", "-1:00:00" and "23:59:59", checking that the last one passes through unchanged.